The scripted host can get stuck on a `wait` command. Waits are measured against the game's own clock, so if that clock stops or slows, for example while the menu is paused, the wait may never end and later commands are never read. `show` can also crash on a Text component whose text is null. Scripted sessions and multi-client tests need waits measured in frames actually stepped, and a `show` that always prints the screen.

The host's run loop reads a command only when `Time.time >= waitUntil`, and a `wait` sets `waitUntil` to `Time.time` plus the given seconds. `Time.time` is the engine's game clock. It probably follows `Time.timeScale`, and `Show` already treats `timeScale == 0` as paused, so I need to check how `Time.time` moves under pause and across scene loads. If it freezes or rewinds, a pending wait stalls the script. I don't want to reason about scaled or unscaled engine time at all. I'll keep a local `clock` beside `waitUntil` and advance it by `FrameTime` after every `Engine.Step(FrameTime)`. The wait check and the deadline then both use that clock, so a wait always lasts that many stepped frames. This matches the tests, which wait by looping `Engine.Step(Program.FrameTime)`. The `speed` sleep affects only wall time, not the clock.

In `Show`, the filter `t.text != ""` lets a null text through, and `text.text.Replace` then throws. I'll use `string.IsNullOrEmpty`, so both null and empty labels are skipped. A test should load the menu, pause it by setting `Time.timeScale` to 0, send `wait` followed by `show`, and check that the screen prints with the "(paused)" marker. It should also show that a Text with null text is left out rather than crashing.